The DAL code casts every result from GenericLazyLoadingFrameDAL.ExceuteSelectQuery to List<T>. That only works if the framework happens to hand back a List at run time, and a mismatch would fail at run time rather than at compile time. The callers should get a typed list straight from the call, with no casts.

Here, and across the payroll DAL, the result of ExceuteSelectQuery<PayTaxTypeCalculationDTO>(Sql, LoginDTO, -1, -1) is cast to List<PayTaxTypeCalculationDTO>. The same pattern appears in the other query callers, including ExceuteSelectQuerySameSession. The cast is needed because the framework method is probably declared with a less specific return type than the List the callers use. If its implementation ever built a different list type, the cast would throw an InvalidCastException in production. I could keep the casts, or call ToList(), but ToList() copies every report row for no gain. I would rather have the framework method declare List<T> and remove the casts, so the compiler checks the type.

The framework signatures probably still need to change alongside these callers, and I need to check that every overload is covered. That includes the paging form, the form that takes an EventLogDTO and the same-session variant. The arguments stay as they are, for example -1, -1 for the whole result set. In one WorkLoad file, a comment says a cast needs the framework to return a List, and it becomes stale once the cast is removed. A build is the main check. A test should also confirm that the paged and unpaged calls return a List with the same rows as before.